Several USSD flow tests check the stored entry for a session the same long-winded way. They fetch the entry, build an array of its CampaignId and EntryOne through EntryFour fields by hand, and compare it to the expected values. This same three-line block is copied across the test files. Each check should shrink to a single readable assertion, so new flow tests stay short and all of them read the stored answers the same way.

In each of these flow tests, after the Release reply, the code calls Site.Entry(session). It then builds an array from entry["CampaignId"], entry["EntryOne"], entry["EntryTwo"], entry["EntryThree"] and entry["EntryFour"] and asserts it equals an expected object array, such as 3002L, "Man", "25", "Accra", "Fair and muscular". The same projection is repeated in the two tests here and in at least two other test files. If the field list changes, every copy has to be edited. I'll add a static Answers(sessionId) helper to Site, next to Entry, Subscriptions and Footprints. It calls Entry and returns the five values in that fixed order, so each test becomes one Assert.Equal against Site.Answers(session).

I'm returning object[] rather than a dictionary or a typed record. The tests already compare against object arrays with a long campaign id, so the expected literals don't need to change, and xUnit's Assert.Equal compares the arrays element by element. The order must stay CampaignId first, then EntryOne through EntryFour, to match the existing expectations. The helper reads only those fields and deliberately ignores any others. The assertions should behave exactly as before, so the refactored tests must still pass with the same expected values.